Image uploads on the company and application setup screens misbehave. The company logo accepts any image type, although it is meant to be a JPEG. Both screens build the stored name from the caption plus the second dot-separated part of the uploaded name, so "small.v2.jpg" keeps "v2" as its extension. The setup screen also stores names the web server would run or refuse to serve, such as ".aspx". The logo should accept only .jpg or .jpeg, both screens should use the real last extension, and setup should reject server-handled names. Tests should cover all of this.

Today the logo test builds a PNG with the `Png` helper. It uploads a 301-pixel-wide one, expects the size message and no stored file, then uploads a small PNG and expects `testlogo.png` in the page, in `ImagePath_1x1` and served with status 200. The pages themselves take the extension from index 1 of the split name (`ParFileName[1]`, `imagearr[1]`, and the similar lines), not from the last part. So a name with more than one dot takes its second part, not its last, as the extension. The logo page also never checks the type at all.

I am making the extension come from the last segment and having the logo page stop unless that extension is `.jpg` or `.jpeg`. When it stops, it colours the message red and reopens the image dialog with `showdivImg('1')`. On the setup page, I want names the server handles to be rejected through the existing "Select File Name" alert. I could hard-code a list of blocked extensions, but the web configuration already lists which `*.ext` paths map to a handler other than the static one. Reading that list in `GeneralFunction` keeps the rule in one place, and the toolbar attachment caption check can use it too. The setup page keeps accepting ordinary image types such as PNG, so an allow-list there would be the wrong shape.

The existing logo test now breaks, because it relies on a PNG logo being accepted. So I am turning the helper into `Picture(width, height, format)`, which passes the `ImageFormat` through to `Save`. That lets each case say which encoding it sends. The oversized upload becomes `big.jpg` in JPEG, so it still reaches the size check rather than being stopped as the wrong type. The expected file, column value and URL all move to `testlogo.jpg`.

Then the logo test should pin down three things. A small PNG is turned away: the dialog reopens and no `testlogo.png` exists on disk. A name with two dots, `small.v2.jpg`, is stored as `testlogo.jpg`, which proves the last segment wins. Saving still writes that name to `CompanyMaster` and serves it. The `finally` block already deletes the file and clears the column; it only needs the new path.

A separate test covers the setup page. It uploads a valid PNG named `banner.aspx` with caption "banner", expects "Select File Name", and checks that `banner.aspx` is not on disk. It then uploads `banner.v2.png` and expects `/UploadImages/banner.png` to return 200, so the file is stored under its caption with the real extension. Its `finally` deletes `banner.png`. The toolbar attachment test in the other suite gets a matching check, an `.aspx` caption being refused, so the shared check is exercised from both places.